On the user list in Configuration, combining filters gives wrong results. When more than one search field is used together (user name, group, status, Active Directory login), the filters do not each apply their own value, so a filter can end up comparing against a different field's value. The list and its CSV export then show the wrong rows, or fail. Each filter should match on the value the user entered in that field, whatever other filters are set, and the export should follow the same rules.

The list query is built as one deferred `items` chain. Each custom field is fetched into a single shared `customField` variable, and that variable is reassigned for user name, group, status and Active Directory login in turn. Each `Where` lambda captures the variable, not the value it held at that moment. Nothing runs until the query is enumerated, and by then `customField` holds whatever `Fields.GetCustomField(searchActiveDirectoryLogin)` returned. So the user name filter ends up calling `ToUpper` on the last field's `Value`, and the status filter reads its `ValueAsInt`. The results are probably wrong, or the query fails when that last field has no value.

Copying each value into a local string or int before the `Where` would also work. I would rather give each filter its own field variable: `userNameField`, `statusField` and `activeDirectoryLoginField`. That keeps `HasValue`, `ValueAsInt` and `ValueAsBool` in use and changes little. The group filter can keep a freshly declared `customField`, because nothing assigns it afterwards. I'll add a short comment so nobody folds these back into one variable. The `Fields.Search` name filter reads `Fields.Search` directly and is not affected. The export path probably uses the same query, so it benefits too, but I still need to check that.

A test should combine filters. It should filter by user name together with status and Active Directory login, and also by user name with the login filter left empty. It should check that only the expected user appears, both on the list page and in the CSV export.